The ImGui widget and window tests have no easy way to check what a widget actually drew, and they cannot keep from affecting one another through the shared window list. Tests need a way to capture drawn text, plus a guaranteed clean-up that empties the window list afterwards.

Today the test host can resolve the experimental API, run code inside a frame with InFrame, and wait a number of frames with WaitFrames. That is enough to drive rendering, but not to assert on it. The new widget tests want to check rows such as "| Text | some text |" in property grids and the window list. ImGui's own logging is the least intrusive way to get that output: begin a throwaway window named "test", call LogToClipboard(0) so logging opens no tree node by itself, run the draw callback, call LogFinish and End, and read it back with GetClipboardText. All of this happens inside InFrame. I prefer this to scraping draw lists or mocking ImGui, because the tests then see what ImGui really renders.

ImGuiWindowManager keeps process-wide state, so a window opened in one test would still be drawn in the next. Each test that opens windows therefore gets a disposable that calls ImGuiWindowManager.CloseAll and then waits 2 frames, so the overlay has time to actually remove the windows before the next test begins. The tests should cover window numbering, closing, and the property-grid text.